BasicGenericReal's OnStop wiring refers to its event dispatcher through a shared `Imports` name. That name now resolves to the general native imports instead of the component's own wrappers, so the component no longer builds. The OnStop dispatcher needs to resolve to BasicGenericReal's own wrapper again so the event can be hooked.

Right now BasicGenericReal declares `__m_VCL_OnStop` as a `VclEventStorage<EventHandler, Imports.__t_VCL_OnStop>`. In `_VCL_InitializeDefaults` it assigns `new Imports.__t_VCL_OnStop( this )` to its `Dispatch`. Other files are pinning `Imports` to `Vcl.Imports` through a using alias, because that is where native calls like `VCL_ConnectPins` live. So `Imports` should probably mean the general native layer, not a bag of per-component wrappers. The OnStop wrapper seems to belong under `LocalImports`, nested per component, the same way GenericGen reaches `LocalImports.GenericGen.__t_VCL_OnGenerate`.

I'll qualify both uses as `LocalImports.BasicGenericReal.__t_VCL_OnStop`, the field type and the constructor call. They must name the same type or the `Dispatch` assignment won't compile. I could have re-aliased `Imports` locally instead, but that would clash with the project-wide meaning. I still need to check that `LocalImports` resolves from this file's namespace, since the base class comes from `Ixvotix.BasicLab`. A test should check that after `_VCL_InitializeDefaults` the `Dispatch` of `__m_VCL_OnStop` is not null and that a subscribed OnStop handler gets called.